On the page 8 schedule grid, an amount typed on Inventories after pressing Down from row 5 past the "Other current assets" heading is not saved correctly when I then click another row. The amount should land on the Inventories row in Page8 at once, and what depends on it should follow when the page is left.

Today DgScheduleC_CurrentCellChanged makes the amount column's editing box read-only on rows 0, 6, 12 and 26, and also empties it. The grid starts no edit on those rows, so the box still holds the cell just left. Emptying it looks like typing to the grid, which then writes that into the next row: Inventories, after row 6. I'll keep the read-only part so nothing can be typed on headings, but stop emptying the box. The second half is in cellupdate. Unless enterpressed = 1, it reloads Page8 and copies only the current grid row. After a click to row 9, the current row is row 9, so the change typed on row 7 is lost. Rather than tracking which row was last edited, I'll treat dsData.HasChanges like Enter, so every pending change goes out in one Update.

The test sets row 5 current and presses Down, which moves the page's row to 6 and the grid's to 7. It types 3000 into row 7, clicks row 9, and checks that Pg8_BalanceSheetAmt for Pg8_Page8_PK 8 is 3000. After Deactive it checks PK 34 as well, probably a total fed by that row.